The code that builds the LPR2430ERAV2 command payloads puts redundant `(byte)` casts on literal constants: the 0x3F control byte, the 0x0D carriage return that ends a message, and the 0x01/0x00 on/off byte. The casts add noise, and a reader may suspect a narrowing concern that does not exist. They should go, with the bytes sent over the network unchanged.

Each of these spots stores a literal into `LPR2430ERAV2.Parameter.Sending.Data`, which is indexed as a byte array. In the first case it is allocated as `new byte[1]`, and the other writes go through the same field. The literals 0x3F, 0x0D, 0x01 and 0x00 are compile-time int constants that all fall within byte range. C# converts constant expressions to byte implicitly when they fit, so the `(byte)` casts change nothing in the compiled result. I drop them so the assignments read as plain data. I keep the `(byte)` on `(byte)(NodeNumber / 0x100)` for the network address. That is a non-constant expression, so the explicit narrowing is really needed there and must stay.

The code around these writes does not change. `Message.Length` still places 0x0D right after the text, so an empty message still gives a one-byte payload. The packet is still built by `Command_TxData` before it is sent, and the `On` branch still picks 0x01 or 0x00. Nothing else in the file has to change. A test, if wanted, should check that the buffers passed to `Command_TxData` hold exactly the same bytes as before. That means a single 0x3F for the control command, the message bytes followed by 0x0D, and 0x01 or 0x00 for the on/off command.